When a message delivery happens inside a handler, the handler-context flag gets cleared as soon as the inner delivery ends. The outer handler then looks like it is no longer running inside a handler, so CheckIfCalledFromHandler gives the wrong answer for the rest of it. Nested deliveries should leave the outer handler's context intact.

The delivery routine sets the thread-static `calledFromHandler` to true, runs the delivery functions, releases the payload, and then unconditionally sets the flag back to false. If a handler triggers another delivery on the same thread, the inner delivery's final assignment wipes the mark. Everything the outer handler does after that point looks to CheckIfCalledFromHandler like it is outside a handler. The fix is to save the current value in a local before setting it, and restore that saved value at the end instead of forcing false. A depth counter would also work, but a saved boolean is the smallest change and behaves the same for any nesting depth, because each level restores what it found.

The existing limitation stays: if the release code throws, the flag is not restored. I'm updating the comment to say so honestly, not papering over it. A test should deliver a message whose handler performs a nested delivery and then calls something guarded by CheckIfCalledFromHandler. It should assert the outer handler is still treated as in-handler, and that the flag is false after the outermost delivery returns.